Our List helpers lack two common conveniences: removing the first element that matches a condition in one call, and looking up an element's position with the same find-style call used elsewhere. The order-sensitive content comparison should also work without a comparer and without relying on an optional parameter.

Today `ContentEquals` has one signature with an optional `Func<T, T, bool> equals = null`. It treats two nulls as equal. Optional parameters on a generic extension are awkward. They probably can't be used where a delegate of the two-list shape is expected, and the default gets baked into each call site. So I'll split it: a two-argument overload that forwards to the three-argument one with null. The comparison body stays as it is.

For the new helpers, `Remove(Predicate<T>)` will call the built-in `List<T>.FindIndex(Predicate<T>)`, then `RemoveAt`. It returns false if nothing matches, and it removes only the first match. `FindIndex(T item)` just wraps `IndexOf`. Overload resolution needs a check. Instance methods win over extensions, but a lambda does not convert to T, so passing a lambda to `Remove` should still pick the extension. When T is itself a delegate type, though, it could bind to `List<T>.Remove(T)` instead. Tests should cover: no match, first of several matches, null lists in `ContentEquals`, and the comparer-less overload.